The controller code that links and unlinks comuni and PATs is hard to follow because its locals have meaningless names. Two DAOs are called `dao1` and `dao2`, the lists they return are `list1` and `list2`, the failure counter in the "unlink all" branch is `orA`, and the wrapper in the license-generation branch is `wrapper2` although there is only one. A reader has to keep checking which DAO is which. Give these variables names that say what they hold, so the handlers read clearly. Nothing the client does should change: the same queries, updates, deletes and messages.

The controller dispatches on an action string. Several branches open a connection with `DbCheckAndCreate.GetMainSqlConnection()` and build a `ComunePATDao` and a `ComuneDao` on it, named `dao1` and `dao2`. In the associate branch, `dao2` loads the comune by ID, sets its `IDPAT` to 0 and updates it. `dao1` then checks the link table with a `where` on `IDPAT` and `IDCOMUNE`, and inserts a new row if no link exists. The dissociate branch does the same first step, then deletes every matching link row through `dao1`. The third branch clears a whole PAT. It reads `list1` from `dao2` and `list2` from `dao1` with the same `where`, zeroes `IDPAT` on each comune, counts failed updates in `orA`, deletes the link rows, and reports "Errore apportando le modifiche !" if `orA` is not zero.

That is the whole problem. The logic is easy, but the names hide it. `dao1` versus `dao2` says nothing about which table is touched. `list1`/`list2` hides that one is a list of comuni and the other a list of PAT links. `orA` gives no hint that it counts failed updates. In the `GENERATELICENSE` case, `wrapper2` suggests a first wrapper exists somewhere, and none does in that block.

I'll rename by role. The DAOs become `comunePATDao` and `comuneDao`, after their types, so each call reads as the table it touches. The lists become `comuni` and `comuniPAT`. The counter becomes `failedUpdates`, because it only increments when `Update` returns 0. The wrapper becomes `wrapper`. I thought about going further: pulling the repeated "load comune and reset IDPAT" block into a helper, since the associate and dissociate branches share it almost word for word, and swapping the `failedUpdates` counter for a boolean. I'm holding back. Both would change the structure, and I want this pass to be a pure rename that can be checked line by line. `failedUpdates` also stays a `long` starting at `0L`, exactly as `orA` did.

The main risk is a missed or crossed rename. Each branch declares its own DAOs inside its own `using` block, so the new names don't collide across cases. But every use inside each block has to follow, including the `Update`, `GetByWhere`, `Insert` and `Delete` calls. Swapping `comuneDao` and `comunePATDao` by mistake would still compile if the two DAOs share enough method names, and would quietly act on the wrong table. So I have to map each old name carefully: `dao1` is the `ComunePATDao` and `dao2` is the `ComuneDao`. In the clear-all branch, `list1` came from `dao2`, so it becomes `comuni`. The `where` strings, the messages and the `success` flags stay exactly as they are.

Nothing outside this file needs to change for these renames. They are all locals, with no fields or public members involved. Other files are getting similar local cleanups, such as clearer names in DAO mapping code and dropping redundant `(int)0` casts. I should keep the naming style consistent with those: lower camel case, named after the type or role.

Since nothing should change in behaviour, tests should pin down what already happens. Associating a comune with a PAT should reset its `IDPAT`, and should insert a link row only when none exists. Dissociating should delete every matching link row. Clearing a PAT should reset `IDPAT` on all its comuni and delete all its link rows, and should set the "Errore apportando le modifiche !" message with `success` false when any comune update returns 0. A build plus these checks should show the renames are faithful.